The custom picker control in iService picks its label colour from the theme the user explicitly chose for the app. When the app simply follows the device's light or dark setting, the label can come out in the wrong colour: light-theme text on a dark background, or the reverse. The text and placeholder colours should match the theme the app is actually shown in, so the label stays readable.

When Text changes, the handler sets _label.Text to Text, or to PlaceHolder if Text is null or empty. It then chooses a colour: CustomPickerTitleDark/Light for the placeholder case and CustomPickerTextDark/Light otherwise. The dark-or-light decision reads Application.Current.UserAppTheme. That property only holds the theme the app forced on itself. When nothing is forced it is probably Unspecified, so the check falls to the light resources even on a dark device. RequestedTheme reports the theme actually in effect, including the system setting, so I'll compare that against OSAppTheme.Dark in both branches and leave the resource keys alone. I'll also update the comment to name the new property.

The colour is still only evaluated when Text changes, as the comment says. A live theme switch will still leave a stale colour until the next Text change. I'm not fixing that here, so it stays out of this task. A test should set the effective theme to dark while UserAppTheme is unspecified, then check that the dark resources are used for both empty and non-empty Text.